When a script sets a DateTime or TimeSpan property on an object, the value fails to convert, because properties only get a plain type change. Fields of these types already accept the same numeric input. Properties should behave the same way, so scripts can set either kind of member without caring which it is.

Right now the property branch maps enum types to int and otherwise calls Convert.ChangeType(val, type2). The existing comment says the DateTime, TimeSpan and interval conversions used for fields are skipped for properties. A numeric value cannot be converted to a DateTime or TimeSpan through ChangeType, so setting such a property probably throws instead of working. I want DateTime and TimeSpan properties to take the value as a tick count, converting it with Convert.ToInt64 and building new DateTime or new TimeSpan from that. That matches the field path as far as I can tell, and I should check the field code to confirm it also reads ticks. The interval conversion stays field-only, and I'll narrow the comment to say so.

I match on type2.Name, like the field code probably does, rather than comparing against typeof. A user type named DateTime or TimeSpan would also match that test. Nullable DateTime won't match, because its Name is "Nullable`1", so it still goes through ChangeType. Tests should set a DateTime property and a TimeSpan property from a tick count and check the stored value. They should also check that int, string and enum properties still convert as before.